The saved-bookings report for a date range leaves out almost every booking made on the last day of the range. The end date is compared against midnight at the start of that day, so only bookings created at exactly midnight get through. Users choosing a range expect every booking made on the end date to be included, and totals come out low without them.

Right now the query filters BookingTemp on BT.DateCreated >= @StartDate AND BT.DateCreated <= @EndDate. Both parameters are set from .Date, so @EndDate is midnight at the start of the end day. DateCreated carries a time of day, so anything created later on pEndDate fails the check. A single-day range where start equals end returns only rows stamped exactly at 00:00:00. I could compare CAST(DateCreated AS date) instead, but wrapping the column in a function would probably stop the planner from using an index on DateCreated.

I'd rather keep the column bare, pass pEndDate.Date.AddDays(1), and switch to a strict < comparison. That gives a half-open range covering the whole end day. It also avoids guessing a 23:59:59.997 limit, which is fragile given DATETIME precision. The same inclusive-end pattern appears in the TempReservation query that compares against @Date and @EndDate, so that one gets the same fix. A test should put bookings at the start, middle and end of the last day, plus one at midnight of the day after. The first three must come back and the fourth must not. A range where start equals end should return that whole day.